Enemies placed under a level's enemy parent never start hunting. Their state machines are never told to enter a first state, so they stand idle. Enemies that start hidden or inactive are also missed entirely, so they never burst into cubes on death. The manager should pick up every enemy below it, hidden ones included, and start each enemy's behaviour, so that levels actually fight back.

Right now FindEnemies calls GetComponentsInChildren<Enemy>() with no argument. That skips enemies on inactive objects, and a level can probably hold some of those until later. SetEnemies walks the collected list and skips any enemy already recorded in m_Set. For each new one it only hooks stats.onDamage so the death turns into cubes. Nothing ever sets the EnemyStateMachine going. Its enter flag stays false, so the machine presumably never enters its first state and the enemy never follows or attacks.

I'll pass true to GetComponentsInChildren so hidden enemies are collected too. Inside SetEnemies, for each newly added enemy, I'll fetch its EnemyStateMachine and, if it has one, set enter to true. Putting this behind the m_Set guard means repeat calls from LevelProxy and from Start never re-enter a machine, and the comment should say that. An enemy without a state machine is just skipped. A test should check that a humanoid under the manager follows and shoots the player after activation, and that an inactive enemy still gets its death hook.